In the PrintDocument code that builds query source and column lists, two nearly identical blocks gather the nested fields of a referenced book or document. Both use two locals named only `p0` and `p1`: one holds the referenced object's property definitions, the other the GUIDs of its listed fields. The names say nothing, so anyone reading the `switch` and the lookup loop has to trace back to learn which list is which. I want both locals renamed to say what they hold, in both places, with the behaviour left exactly as it is.

Both blocks work the same way. They make an alias from the first two characters of `TableName` plus `Sources.Count` and add the table to `Sources`. Then they switch on `TableName[0]`. For 'b' they cast `Obj` to `WorkWithBD.Book`, and for 'd' to `WorkWithBD.Document`. In each case `p0` gets `Data.Props` and `p1` gets `ListOfFields.ListOfGuids`; the default case gives both an empty list. The loop walks `p1` and uses `p0.Find` to match each GUID against a prop's `ID`. For every hit it adds an aliased column to `Props`. The column name joins the outer property's `ColumnName` (`pprop` in the first block, `prop` in the second) with the inner one.

Nothing is broken. The only problem is that `p0` and `p1` hide their roles. The order makes it worse: `p1` drives the loop and `p0` is the one searched, so a reader can easily swap them in their head. I'll rename `p0` to `innerProps` and `p1` to `innerPropsGuids`. These fit the existing `innerProp` loop variable and say that one list holds prop objects and the other holds their identifiers.

The two blocks are clearly copies of each other. Moving the switch and the loop into a shared helper is tempting, but the blocks differ in the outer property variable, and I haven't checked what else around them differs. A helper would change the structure and need its own review, so I'll keep this to a pure rename done the same way in both places. Merging the blocks can come later. I'll also leave the redundant empty-list assignments in the default case and the initial `new List { }` declarations alone, to keep the change purely about names.

There are no edge cases to think about, because only the identifiers change. The cast behaviour is the same, a null `innerProp` is still skipped, and an unknown table prefix still yields no columns. What I do need to check is that no other code in either block still uses `p0` or `p1`. As far as I can tell they are block-local and used only in the switch and the loop, but a build will confirm it. Each block declares its own pair of locals in a separate scope, so reusing the new names twice won't clash.

A rename needs no new test. If there is any coverage of query building for a book or document reference, it should give the same `Sources` and `Props` strings as before. That means the same aliases, and nested columns in the order of `ListOfGuids`, with GUIDs that have no matching prop skipped. Comparing that output before and after is enough to show the behaviour hasn't changed.